The UI test classes each keep their own copies of the same small form helpers: reading a private control by reflection, clicking a button, showing a form, and auto-answering a dialog. The copies have drifted apart. We want one shared set that every test class uses, so fixes land once and the helpers behave the same everywhere.

In CustomerTests, F<T> calls GetField only on the form's own type. A control declared on a base form therefore yields null and fails on GetValue with no useful message. The goods tests have a better F<T> that walks BaseType and throws MissingFieldException. Click and Answer are copied verbatim across classes, and Show/Shown exist under two names. I'll move the base-walking F<T>, Click, Shown and Answer into the Db helper class as public statics. Each test file then pulls them in with a using static for Common.Tests.Db, and the goods tests' Show calls become Shown. I'm not building a base test class, because the tests already call Db statically and a using static keeps call sites unchanged.

The name conflict needs care. Local Set, Details and Call stay where they are. CustomerTests keeps its own Open and ByName. Nothing local should still declare F, Click, Answer or Shown, or it would shadow the shared ones, so the other test classes need a look too. The existing tests are the check: CustomerTests should behave the same, since its fields sit on the form itself and the base walk finds them first.